The headless smoke-test program that drives the game's scenes never checks the social and ads layer: the OneSignal, Facebook and AdMob setup, interstitial ads and the banner. Its level walkthrough also stops after a few seconds of play, so reaching a level's end, saving progress, running out of air and losing a life, and restarting the level are all untested. The console trace should report these steps, including the hero's remaining lives, so that regressions in startup wiring and in end-of-level and death flow show up in the program's output.

Right now Program loads MainMenu, runs three seconds, prints a menu line, then clicks through the settings and into a level. The level part ends at "5 s of play". The Level helper prints the scene, hero position, camera x, air, the info panel, active enemies, whether the boss is shown, and music. Nothing touches the social manager or the ad stubs, and the hero's lives (Util.heath) never appear in the output.

Once the menu has started, I want one line that proves the startup wiring ran. It should give the OneSignal app id, whether FB is initialized, and the first logged Facebook event with its name and its Description parameter. It should also give the banner's unit id, its position and how many test devices the request carries. After that I take SocialManager.Instance and request, show and destroy an interstitial, then read InterstitialAd.Last back to report its unit, shown and destroyed flags. This depends on the fake SDK types, OneSignal, FB, BannerView.Last and InterstitialAd.Last, exposing that state. Those stubs probably need new members in other files, and I still need to check that SocialManager really creates the banner at startup, or BannerView.Last will be null here.

For the level ending I send the same message the engine would send rather than calling game methods directly. That way the hero's own handlers run, as they would in the real game. Level 5 is different: its end is the Princess, reached through OnCollisionEnter2D with a Collision2D built from the Princess collider. There I print the scene three seconds later and return early. Any other level ends at the FlashEnd trigger through OnTriggerEnter2D. I run 3.1 s, slightly past the three-second delay, so the timer has certainly fired. Then I print PlayerPrefs savedLevel with a default of 0. Whether a fresh PlayerPrefs holds that key before the first save still needs a look.

Next I let the level run seven seconds, then step frame by frame until AirTimer.air is no longer positive. Stepping instead of using a fixed Run avoids guessing the air duration, but the loop never ends if air never drains, so AirTimer must really count down during play. At that point I report PlayerNew.isDie and savedHeath, wait 3.1 s for the restart, and then destroy the banner and print its Destroyed flag. Adding Util.heath to the Level line lets every trace step show the lives count, so the loss of a life is visible before and after the restart.

A test comparing this output should pin down several things: the social line's values, the interstitial reporting shown and destroyed as true, the saved level after FlashEnd, the hero marked dead when air reaches zero, the lives count dropping across the restart, and the banner reported as destroyed.